Several scene builders each carry their own copy of the same small jobs: placing things around a level's spawn point, wiring a freshly made object's scripts, and giving empty sound lists a placeholder clip. In the player prefab builder, the item placement around the introduction spawn point and the placeholder-sound logic duplicate what other builders do, and the ladder only wires scripts on its root object. These copies drift apart over time. The player builder should rely on the project's shared scene helpers instead, so every builder places, wires and fills sounds the same way.

Today PlayerPrefab has its own ItemPosition. It turns an entry of ItemDegrees into radians and offsets SpawnPosition(level, "SpawnPointIntroduction") by 2 units in that direction. BuildLadder wires only the MonoBehaviours on the ladder's root. The component-filling loop also has a special case for AudioClip[] fields. For each public or [SerializeField] field that is null or empty, it sets a one-clip array named after the field. CreatureObjects and MenuScenes have grown their own near-spawn, wire-and-wake and audio-source handling too, so the same rules live in several places.

I'll drop ItemPosition and place items with the shared LevelScenes.NearSpawn(level, ItemDegrees[i], 2f). I still need to confirm it uses the same spawn point and the same angle convention, sine on X and cosine on Z. Otherwise every item moves. For the ladder I'll call Scenes.Wire(go). That walks every MonoBehaviour in the tree, inactive ones too. It also clears RigidbodyAudio.OnExamineSebDialogue and turns off playOnAwake on audio sources. The ladder so far has only plain child nodes, so this should cost nothing. The AudioClip[] special case moves out of the field loop into one call to Scenes.FillSounds(c), made before Scenes.Wire(c). That way the placeholder clips exist before anything else reads them.

One difference needs care. FillSounds only looks at public instance fields declared on types in the project's assembly. The old inline check also took non-public fields marked [SerializeField]. I need to check whether any player component keeps its sound list private with [SerializeField]. If one does, it would stay empty, and code that picks a random clip from it would fail. A test should pin down three things: each placed item lands at the same position as before for every index, every AudioClip[] on the player's components ends up non-empty with its clip named after the field, and the ladder's scripts come up wired with no audio source set to play on awake.